Logging in with an address typed as a plain IP:port does not reliably go to that server. The connection state only partly follows the address the user enters, so later calls can still go to an old host or port. The two connection-test paths also always probe plain http on the host and port, so they ignore a full URL with its own scheme. Login and the connection test should both go where the user's address points.

In LoginAsync I currently set only Files.FullBase from DetectFullBase(address) and then build the login URL from BaseUrl. For a plain IP:port address, DetectFullBase probably yields nothing useful. Files.Host and Files.Port are left at whatever they held before, so BaseUrl can still point at a previous server. The fix is to set Files.Host and Files.Port from ExtractHost and ExtractPort before FullBase. Then whichever form BaseUrl falls back to reflects the typed address. I'd rather update all three in one place than add special cases inside BaseUrl, since other callers may depend on how BaseUrl resolves.

The two health checks, the sync one and the async one, hard-code http://{host}:{port}/api/health. A user who types a full http:// URL with a domain gets tested against the parsed host and port rather than the URL they gave. I'll compute testBase as DetectFullBase(address), falling back to the host:port form when that is null, and use it in both places so they stay identical. The edge cases are an address with no scheme, a full URL, and probably a trailing slash, which DetectFullBase needs checking for. The contract test should pin down that LoginAsync with "127.0.0.1:{port}" and valid credentials returns Ok against a live test host.